The position and rotation detail panels in the OFML console don't build against the current packages, so element details can't be shown. Inside these view-model namespaces, the short name for the X3g plugin types no longer resolves. The translation and rotation lock checkboxes still refer to the old axis flag names. Nothing outside the view models can create a position or rotation view model for an IF_Base element or a Primitive. I want these panels to compile again, to be constructible for both element kinds, and to have each X, Y and Z checkbox toggle its matching axis lock.

PositionViewModel has one constructor, and it is private. It takes four delegates: a getter for the translation axes, a position getter returning X3gPlugin.GeVec3f, an axis setter and a position setter. Nothing else in the class builds an instance, so the details views have no way to get one. The three IsXAxisUnlocked, IsYAxisUnlocked and IsZAxisUnlocked properties test, set and clear Axes.X, Axes.Y and Axes.Z on _TranslationAxes, then push the result through SetTrAxis and raise OnPropertyChanged.

The build breaks because of where the X3gPlugin alias sits. It is declared at file level, but the code lives in namespace BRAMETRA.X3gPlugin.OfmlConsole..., and C# searches the enclosing namespaces before it reaches file-level aliases. At the BRAMETRA level it finds the namespace BRAMETRA.X3gPlugin first, so X3gPlugin.GeVec3f is looked up there and not in X3g.Plugin. Moving the alias inside the namespace body makes it win at the innermost level. That is cleaner than spelling out X3g.Plugin.GeVec3f everywhere, and it keeps the short form the rest of the file already uses. The same pattern probably sits in RotationViewModel, BoundingBoxViewModel, TopViewModel and PrimitiveViewModel, so I'll move the alias there too. While I'm at it I'll drop the MvvmUtilitiesComps alias, and the BRAMETRA.Wpf.DataAnnotations and Services usings where they appear, since they look unused. That needs a compile to confirm.

The axis flags seem to be named PX, PY and PZ now, so the three properties should use those. For both translation and rotation I'm assuming the P flags mean the positive direction of each axis, and that this is what the UI should lock. If Axes also has other flags that combine them, HasFlag on a single P flag still gives the right checkbox state. I'd still like to check the enum's definition rather than guess.

For construction I'll add two internal constructors that chain to the private one. One takes BRAMETRA.Ofml.Packages.IF_Base and the other takes Primitive, and each passes GetTrAxis, GetPosition, SetTrAxis and SetPosition as method groups. Both types probably expose those methods under the same names but share no interface. Separate overloads avoid a shared abstraction I don't own, and the private delegate constructor keeps one body. RotationViewModel gets the same pair, wired to GetRtAxis, GetRotation, SetRtAxis and Rotate. I'm keeping them internal because only the details view models in this assembly should create them.

A test should build a PositionViewModel from a Primitive and check three things. Setting IsXAxisUnlocked to true should call SetTrAxis with PX set. Setting it back to false should clear PX without touching PY or PZ. The getter should report what the element returned at construction, assuming the constructor seeds _TranslationAxes from getTrAxis, which I should confirm. A matching rotation test should do the same through SetRtAxis. Since the constructors are internal, the test project will probably need InternalsVisibleTo.